The summary doc comment on this grades test class begins with an internal work-batch label, "grades-3:", before the list of pages it covers. That label means nothing to anyone reading the test later. The summary should simply describe the pages covered, without the batch tag.

The XML summary on this test class in the Gmis.Tests namespace lists the pages the tests exercise: xls_zycjdprint, xls_zycjddy, xscjcx, zyxws_cjcx and its detail, yx_ssscjdprint / yx_bsscjdprint and their prints, zqsxsh_dssh, zqsxsh_yjsy, and so on. It starts with the prefix "grades-3:". That is a planning label, not a description, and it will go stale. I want to delete just that prefix and keep every page name and its Chinese gloss as they are. Rewording or reordering the list would only make this trivial cleanup harder to review.

Other test files that the same batch produced probably carry similar "grades-N:" style prefixes, so I should look for those and clean them up the same way. This is a comment-only edit. No behaviour changes, and no test needs to pin anything down beyond the project still compiling.